Model objects that hold lists break the equals/hash-code contract. Two instances with equal list contents, such as PreReqConditions or SupportedNodeTypes, compare equal but usually get different hash codes. Dictionaries, hash sets and de-duplication then misbehave. Equal objects should hash equally.

Right now GetHashCode mixes each list into the hash by calling GetHashCode on the List itself. That gives a reference-based hash, so two separate lists with the same items almost always hash apart. Equals compares these lists element by element with SequenceEqual, so equal objects can land in different buckets. The existing comment even admits this. The fix is to fold each element into the running hash with the same multiply-by-59 step used for the other fields, so the hash follows the comparison. A set-style or order-independent hash would not match SequenceEqual, which cares about order. Caching a hash would not help with mutable lists either.

The same pattern appears in many sibling model classes, including Results, QueueInfos, Data, Injections, Actions, IpAddresses and Hdrs, so they all need the same treatment. All of them map a null element to 0. In this class I call item.GetHashCode() with no null check, so whether PreReqConditions or SupportedNodeTypes can hold null entries still needs a look. A null list is still skipped. A test should build two instances with distinct but equal lists and assert both Equals and equal hash codes.